When the host starts a mission directly with "Puzzle" instead of going through the title screen, winning it does not lead to the map of the chapter the save has reached. It should, just as Continue from the title would, so play carries on where the save stands.

Program.Main loads the game assembly and then loads the scene named by the first argument. On the title route, Continue sets SessionSettings.instance.currentChapter from the save. A direct "Puzzle" start skips that step, so currentChapter keeps whatever it was before. After a win, the game then picks the map from that stale chapter, probably chapter 1, even when the save has a later chapter unlocked.

My fix is small. For "Puzzle" only, Main will set currentChapter from SaveControl.instance.GetFurthestChapterUnlocked() before it loads the scene. This copies what Continue does and leaves other starts alone. The test builds a save whose level is MissionTests.Level with Chapter2 unlocked, saves it, and restarts with keepSave. It then runs Main with "Puzzle" and "quit" as input, expects 0, begins and wins the mission, and checks that currentChapter is Chapter2.